Reward lists in the seven-days activity show only one kind of reward when a day's reward contains several kinds. If a day grants a hero card plus item cards or gem cards, only the first matching kind appears, and the rest are silently dropped from the displayed list. Every configured kind (hero cards, item cards and gem cards) should appear together. The generic fallback items should still appear only when none of those card kinds are configured.

In both places where the reward list is built, the code picks one branch from a chain: boyCard first, then itemCards, then gemCards, and otherwise it falls back to iterating boyItems. Because these are else-if branches, only the first non-empty collection ever adds to items. A reward that carries both a hero card and item cards, or item cards and gem cards, shows only part of what the player actually gets. The fix is to make the itemCards and gemCards checks independent ifs, so each one adds its entries whenever it is non-empty. The last branch can no longer be a plain else, because it would then hang off the gemCards check only, and it would add boyItems even when hero or item cards exist. So I turn it into an explicit condition that is true only when boyCard, itemCards and gemCards are all null or empty.

The same chain appears twice in the class, and both copies need the same edit so the two lists stay consistent. Entries now appear in order: hero cards, then item cards, then gems. A test should build a reward with several card kinds at once and check that all of their entries are in items. It should also check that a reward with no card kinds still yields the boyItems entries, and that those entries are not added when any card kind is present.